When billing isn't set up, the title screen throws a null reference while it starts and while it refreshes. Later title logic never runs, so the more-coins button stays visible after the video-coin allowance is used up. The title screen should work normally without billing.

The title screen controller reads `Billing.billing` directly in two places. One is after saving game status, where it checks `yxjm` to schedule `popShouChong` two seconds later. The other is where it checks `giveTenCoins` to grant the video reward and use up one allowance. If `Billing.billing` is null, for example in a test that clears it or a setup without the billing component, the first access throws. The rest of that method is skipped, including whatever hides the more-coins button `gengduojinbi` when `countVideoCoins` reaches zero.

I'll guard both reads with a null check rather than create a billing instance. With no billing there is no first-purchase pack and no pending video reward, so skipping both branches gives the right outcome. A test should start the title, set `Billing.billing` to null and `countVideoCoins` to 0, wait briefly, and assert that `gengduojinbi` is inactive. Other `Billing.billing` uses elsewhere probably need the same look.